The form class that drives the part library tree uses the cryptic names FFCurrTN and FFtn for "the currently selected tree node" and "the info object for that node". They appear all over the partial class files, and newcomers cannot tell what they mean, which makes the selection and batch-regeneration code hard to follow. Please give these members descriptive names that say what they hold, consistently across every file, with no change in behaviour. Also tidy the unused local left behind when a missing configuration is created.

Today the form keeps the selected TreeNode in FFCurrTN, and the related data in FFtn, which exposes strFullPath, strTbdat, strDotdat, arFiles, bIsFile and compNode. In the routine that regenerates clean part files, the code saves FFCurrTN into tCurrFFCurrTN. It reads the dot.dat table through FFtn.strDotdat and walks the siblings under FFCurrTN.Parent. For each sibling it does not skip, it assigns the node to FFCurrTN and calls treeView1_AfterSelect, and at the end it restores the saved node. The meaning is clear once traced, but the "FF" prefix says nothing. I will rename the node to CurrTN and the info object to CurrTNInfo, and rename the local to tCurrTN to match.

I am deliberately not restructuring anything. The assignment to the node member is probably a property setter that refreshes the info object, since the rename handler reassigns CurrTN to itself to refresh the path. So I keep every assignment and every AfterSelect call exactly where it is. Changing the order could break the restore step at the end of the regeneration loop. The rename has to reach every partial file: the context-menu handlers, SetDataGridViews, and the x_b generation code. Any file I miss will fail to compile, so the compiler will find the leftovers for me. Those other files still need checking for string-based references, such as reflection or designer bindings, that the compiler would not catch.

In the configuration branch, the result of AddConfiguration3 goes into a local named config that is never read. I will drop the local and keep the call. A test should show that selecting nodes, opening the dat files, refreshing, deleting, and running batch regeneration all behave as before. After regeneration, the originally selected node and the row index should be restored.